Due dates in the collections report (and in the account statements and movement listings) are wrong whenever a movement's cha_vade refers to a payment plan instead of a plain date or day count. Those rows get the movement date or a wrong day offset as their due date. The collections report should resolve due dates the same way the rest of the system already does for payment plans, so overdue and upcoming amounts are correct.

Today the collections query in RaporAnaliziSqlRepository turns cha_vade into vade_tarihi through CariHesapHareketleriData.Vade. That helper knows only two cases. A value above 19000000 is parsed as a yyyyMMdd date. A positive value at or below that limit is a number of days after the movement date. Anything else, including negative values, falls back to the movement date. Payment plans are never looked up. CariData already feeds a resolver, VadeCozucu, through OdemePlanlari from the plan table. I would rather use that one resolver everywhere than teach the old helper about plans and keep two rules that can drift apart. So I make OdemePlanlari internal and call VadeCozucu.Coz in the collections report, in CariEkstreData and in CariHesapHareketleriData. Then I delete Vade and its threshold constant.

I load the plans once per query, before ExecuteReader. Loading them per row would be wasteful. Also, a second command on the same connection while the reader is open would probably fail. The exact handling of negative values and plan numbers lives in VadeCozucu, which I should re-read rather than assume. An existing test fixture that uses cha_vade 15 needs a look, since its meaning may differ under the new rule. A test should check that plan-based and negative cha_vade values produce the expected dates in both statement endpoints.